The boot run that plays the player's part gets stuck when the startup opens the offer popup for a promotion that is in force, such as the starter pack. The run treats the popup as a place where the player is waiting and stops there, so it never reaches the tutorial or the wheel screen. It should close the startup's offer popup the way it already closes the newsfeed, and then carry on.

Right now the waiting check knows the account panel, the intro, the name popup and the newsfeed. The loop answers each of those: it closes the newsfeed through newsfeedPopup.Close, and any other non-null wait it records as Reached and stops. With promotions now in force, the startup shows the contextualPopup, so the boot halts early on something that is not a real stop point. I'll add an "offer popup" case that acts with contextualPopup.Close, the same pattern as the newsfeed. I'll also fix the class summary to list it.

The contextual popup also opens during play, for example when a test calls ShowPopup on purpose. So I'll only treat it as part of the boot while app.StartupRunning is true. Outside the startup it should still count as the game waiting for the player, not something to dismiss. I'll put the check after the newsfeed one, so the existing order stays the same. A test should pin down that a boot with the starter offer in force still gets past the offer to the tutorial message. The promotion test also relies on the popup's timer and the TimerRoutine being wired up elsewhere.